The sales test suite leaves three user-facing behaviours untested. Printing an envelope from an invoice should refuse with "No envelope is selected" when no envelope layout exists. Once a layout has been saved in the envelope register and the customer has an address, it should render the customer's name and address. Saving a quotation, proforma, delivery order, debit note, credit note or receipt with no customer must be refused with "Business Partner Not Selected" and must not use up a document number. In the recurrence setup, days in advance above 30 must be rejected and cut back to 30. These need regression coverage.

The sales tests already cover posting paths such as the debit note debiting the customer, but nothing in this class pins the envelope print, the missing-customer guard on the other document types, or the days-in-advance limit on recurrence. I want each of these fixed at the level a user sees: message text, rendered output, and the document counter.

For the envelope, the flow from frmIV's btnPrintEnv_Click first opens frmEnvelopePrint, and its OK then shows either a message box or the print window. That nesting makes the hook awkward. Clicking OK synchronously from inside the dialog's own shown callback would probably re-enter modal loops badly. So I queue the click with BeginInvoke on the dialog, catch any exception into a local so the test can assert on it, and close the dialog if it is still alive. For any other dialog, which here means the report window, I render its ReportViewer's LocalReport to Excel, decode the bytes as UTF-8, and close it. The Excel rendering is simply a way to get text I can search.

The first pass has no envelope layout. I expect exactly "No envelope is selected" and nothing printed. I then create a layout through frmEnvelopeRegNew, because that is how the register saves it. Seeding rows directly might miss columns the print path relies on. The address, though, goes in by a direct insert into jalrabexBPLocation for C001 as the default location. After that I reload the buffer through frmLoading's loadBuffer so the cached partner data sees it. The second print must not fail, and it must contain the customer name "Alpha Customer" and "1 Alpha Road".

The missing-customer check is the same across QO, PI, DO, DN, CN and RV, so a theory with the form type and number type fits best. NewDocument is generic and private static, so I build it by reflection with a null partner and no extra arguments. Save must report "Business Partner Not Selected", and iNumNext in jalrabexDocuNum for that type must be unchanged. A refused save should never burn a number. One edge case: disposing the form of an unsaved document triggers a grid total recalculation on disposed controls. The test therefore hides the form rather than disposing it, which mirrors a user leaving it open. The cause is worth a later look, but it is out of scope here.

For recurrence, I construct frmRecur for a monthly IV and show it. I set txtAdvance to 45 and call txtAdvance_Validated directly. I expect the single message "Invalid value. Value should only be between 0 to 30" and the text reset to "30". Going through the handler avoids depending on focus changes to fire validation in a test host.

No production code needs to change for these. They sit alongside the existing tests using Start, Handler, Save, Num, AnswerMessages and the AppSession helpers. The assertions that matter are the exact message strings, the address appearing in the rendered envelope, and the unchanged number counter.